When a connection is exported through the BIM importer, its bolt grids lose what the CAD link knows about their bolts. The exported grids carry only position, axes, length and connected parts. The bolt's dimensions, whether shear acts in the thread, and the bolt shear interaction type never reach the open model. The exported joint therefore cannot be checked with the right bolts. The export should carry the bolt assembly and these two settings for each grid whenever the link supplies them.

Today the connection importer builds each BoltGrid from IIdeaBoltGrid. It copies the id, name, original model id, length, origin, the three axes, positions and connected parts, and nothing else. IIdeaBoltGrid now exposes ShearInThread, BoltShearType and a nullable IIdeaBoltAssembly, and BoltAssemblyByParameters implements that interface, so the data is available and the importer simply drops it. I want ShearInThread and BoltInteraction set directly on the grid. When grid.BoltAssembly is not null, the grid should also get a ReferenceElement to a SyneLin BoltAssembly carrying the name, diameter, borehole, head diameter, diagonal head diameter, head height, tensile stress area and nut thickness.

I'll build the assembly through Once, the way other shared elements are probably deduplicated, so that grids sharing one bolt object refer to a single assembly instead of duplicating it per grid. Whether Once also adds the new element to the model's bolt assembly list needs a look, or the reference could dangle. The interface marks the assembly as possibly null, so I skip the reference in that case rather than emitting an empty assembly. The link's bolt grid defaults its BoltAssembly property to null!, and BoltAssemblyByParameters gets Name from its Id. The SDS/2 export test should pin down that the exported grid's assembly resolves to a BoltAssembly with the expected diameter, 0.75 inch in metres.